Two header classes that read and write the JWW data version each contain the same block of logic. That block tells the archive which version to use, reads or writes the DWORD, and on load rejects versions outside 230–9999. This duplication should be removed so that the version handling and its limits live in one place and cannot drift apart.

Today this header's Serialize does its own version handling. When storing, it sets ar.Version from m_jwwDataVersion and then calls ar.DWord. When loading, it throws InvalidDataException("error : version " + ...) if the value is below 230 or above 9999, and otherwise sets ar.Version. The other header class, the one with m_nVersion, repeats the same steps line for line. That repetition is the problem: a change to the bounds or the message has to be made twice. I am moving the logic onto JwwArchive as HeaderVersion(ref uint), which takes the version by reference. Putting it on the archive fits, because the archive already owns Version and IsStoring.

The ordering is the one thing I need to keep exactly as it is now. Version must be assigned before the DWORD is written when storing, and only after validation when loading. The local uint v must still pick up the value after the call returns. Once the check leaves this file, System.IO is no longer used here, so I drop that using, and the doc comment no longer needs to describe the bounds. A test should load a version of 229 and one of 10000 and expect InvalidDataException, and should round-trip a valid version through store and load.